When a manual mailbox is saved with the Inbox choice (ixProject of -1) and an Inbox project already exists, the mailbox is not attached to that project. It should go to the existing Inbox project so that mail routes to it rather than nowhere useful.

In the save path, an ixProject of -1 means the inbox project. Right now the code checks CProject.ExistsWithName(FB_INBOX) and only creates the project when that check fails. When the project already exists, nothing loads it into proj. So proj.ixProject is whatever a fresh CProject holds, and that value is assigned to mbox.ixProject. The old comment even admits this. This is the case where a form was opened before the Inbox project existed and is saved after another mailbox created it.

The fix is to load by name instead of only checking for it. proj.LoadByName(FB_INBOX) fills proj when the project exists, and it falls through to CreateNewProject when it does not. Both branches then leave a real ixProject for the assignment. I'm assuming LoadByName returns false on a miss; that still needs a check. The comment should describe the new behaviour. A test should create two mailboxes with -1 and then confirm that the second one's edit page shows Inbox as the selected project.